The period-selection dropdowns on the EduPayOUG48 form show nothing readable. The "from" and "to" month lists each hold thirteen blank entries and the year lists six blank entries, so users open a list and cannot tell which month or year they are choosing. The lists should show a "--" placeholder first, then the Romanian month abbreviations (Ian through Dec) or the years 2017 through 2021. Positions must stay as they are so existing selection logic keeps working. The similar form with numeLuna/numeAn should get the same fix, and the stray unused import should go.

Today the form's initialization fills cmbLaDeLuna and cmbPanaLaDeLuna with thirteen empty strings each, and cmbLaAnul and cmbPanaLaAnul with six empty strings each. All four are DropDownList combos, so users can only pick from those items, and every item renders as a blank row. The structure is clearly meant to be a placeholder plus twelve months, and a placeholder plus five years. Only the text is missing.

The smallest fix that keeps everything else intact is to put real labels into the same AddRange calls and keep the item counts exactly the same. Index 0 becomes "--", indices 1–12 become "Ian", "Feb", "Mar", "Apr", "Mai", "Iun", "Iul", "Aug", "Sep", "Oct", "Noi", "Dec", and the year lists become "--" followed by "2017" through "2021". Code that reads these combos probably relies on SelectedIndex, with month index equal to month number and 0 meaning "not chosen". I still need to check that before assuming it. If anything reads the selected text instead, labels like "Ian" or "2019" would now reach it where empty strings did before, so those call sites need a look. I could build the year list at runtime from the current date, but that would change how these designer-initialized controls behave and could break any mapping from year index to year. I'll keep the fixed range for now. Nothing past 2021 can be chosen, which is a known limit of this form.

The other form with numeLuna, numeLuna Sfarsit, numeAn and AnSfarsit has the same blank lists. I'll give it the identical labels so the two stay consistent. In this file, the using for Compute.Utils.Core.Ext appears to be unused. I'll drop it and confirm the file still builds. Locations, margins, names and DropDownStyle stay unchanged.

A test should open the form and check four things. Each month combo has 13 items, with "--" at index 0, "Ian" at index 1 and "Dec" at index 12. Each year combo has 6 items, with "--" first and "2017" through "2021" after it. Selecting a month and year still produces the same period values as selecting by index did before. A check that no item is an empty string would stop blank lists from coming back.